The activities hub has no end-to-end UI test covering the treasure hunt flow. We need one that opens the activities hub from the main scene, goes to the treasure hunt tab and begins a hunt, then confirms the board shows the squares the server sent. It should take one step and check that a ration is spent and the position moves forward, use the free refresh to get a new board, and open today's finds list. Without this, regressions in the board setup, movement, refresh confirmation or finds preview can ship unnoticed.

The test class already has helpers such as Tap, Shown<T> and Enter, and existing tests drive flows through GameHost.RunUntil against player context state. The express-task test, for example, ends by waiting for GetItemUIController to show. For the treasure hunt I follow the same pattern. I start the main scene, tap "ActivityButton", select the TreasureHuntTabItem on GameActivityUIController, wait for TreasureHuntUICtrl to become active and press BeginButton. Then I wait until the board's StepCtrlList entry at index 1 has StepConfInfo filled in. I assert square names at fixed indices ("Silver" at 1, "Lucky Star" at 3), which depend on the fake server data, and those fixtures probably need adding in the other files.

Taking a step likely grants an item, so a GetItemUIController pops up over the board and would block the refresh tap. That reward window has three layouts (G1, G4, G8 item roots), and each has its own ConfirmButton. Which one is used probably depends on how many items arrive. So I add a CloseGetItem helper that waits until any of the three buttons is active in the hierarchy and taps the first active one. A single hardcoded root would break if the reward count changed.

After AdvanceButton I wait for treasureHuntContext.CurrentStep to reach 1 and assert CurrentFood is 2. That pins down that one step costs one ration, assuming the fixture starts at 3, which I still need to confirm. The refresh goes through a TipsWindowsUIController confirmation. I then wait for square 1 to read "Gold" and assert FreeRefreshNumLeft is 0, so the fixture must offer exactly one free refresh. Last, I tap TodayCollectButton and wait for a GiftPreviewUIController to exist. Finding it with Object.FindObjectsOfType avoids assuming which layer or window manager hosts it.